The codeplug fixup routines still look up features such as data profiles through the old RecordIdEnum constants. The rest of CoreFeatures is moving to the FeatureIDs enum. These fixups should use the same feature identifiers so lookups stay consistent and the old enum can eventually go.

DataProfileTrunkingGroupIDFixup fetches the data profile recordset by casting RecordIdEnum.DATAPROFILES_ID to int and passing it to FeatureManager.GetFeature. It then null-checks the result and walks the records. Sibling fixups do the same with trunking personality, trunking system, conventional system and radio information IDs. Those are moving to FeatureIDs members such as DataProfiles and TrunkingSystem, so this file should follow. FeatureIDs lives in Pritatro.MackinawCPS.CoreFeatures, which this file doesn't import yet, so I need that using. I'm keeping the (int) cast and the null check as they are. The only thing changing is which enum names the feature.

The real risk is the numeric value. If FeatureIDs.DataProfiles doesn't equal the old DATAPROFILES_ID, GetFeature would return the wrong feature or null. With the null check, the fixup would then be silently skipped. I still need to confirm the values match. A test should load a codeplug that has data profiles and check that the fixup still finds and processes the data profile records.